The main form's skin graphics do not load when the program runs on a system where the backslash is not a path separator, such as Linux under Mono. The mute and volume LCD icons, the play, pause and stop icons, and the Space image used for the menu spacer labels all fail to load, so the form cannot come up with its skin. These images should load on such systems, from the same skin folder as before, and the program must keep working on Windows exactly as it does now.

The form builds each skin image path by joining myPath.FullPath, a literal "\Skin\", the Skin name and a file name such as "\LCD_Mute.png", then passes the string to Image.FromFile. This covers lcdMute, lcdVolume, lcdPlay, lcdPause, lcdStop and every labSpace entry. On Windows the backslashes are separators. On a Unix-like system they are ordinary characters in a single file name, so the file is not found and Image.FromFile throws while the form is being set up.

I will write these literals with forward slashes. .NET on Windows accepts "/" as a separator, so Windows keeps working, and Unix sees real directories. I could use Path.Combine or Path.DirectorySeparatorChar, which is the more formal route. But the rest of the code builds paths by plain concatenation, and a forward slash is one character that works on both platforms, so a literal keeps these lines readable and in step with the matching fixes elsewhere. Those fixes cover InitSkin_Image in the skin module, the language XML loading in LangValue and MenuValue, and the song path building in the player code. The file-name parser in Main also has to treat "/" as a separator, or names built this way fall through to the Mid failure. A few other path literals still use backslashes and still need a look, for example the KeyDef.ini path in modAPI.

A second issue shows up once the separators are fixed: case. Unix file systems are case-sensitive, so LCD_Mute.png, LCD_Volume.png, LCD_Play.png, LCD_Pause.png, LCD_Stop.png and Space.png must match the names in each skin folder exactly. That is also why the DBPath and song path settings should stop being upper-cased. A test should load a skin on a case-sensitive Unix system and check that every LCD image and the spacer image is set. It should also confirm the same skin still loads on Windows.